When a complaint record is loaded into the service-management complaint form, the employee list and material request grids show rows left over from a previously loaded complaint, or the same rows twice. Each load should show only the current complaint's employees and material requests.

When a complaint is loaded, the form fills pvdtComplainManagement from BLLComplainManagementDetails and then calls SetColor. It then loads pvdtEmployeeDetailsList and pvdtMaterialRequest by calling DataTable.Load on readers from BLLComplainManagementEmployeeList.Get and BLLComplainManagementMaterialRequest.Get. Load merges rows into whatever the table already holds. So opening a second complaint, or reloading the same one, keeps the old rows. Where a primary key is defined, Load probably merges matching rows instead of duplicating them, but rows from another complaint still stay.

My fix is to clear both tables just before each Load. Clear keeps the schema and any bindings, which replacing the table objects would break. The complaint details table still needs a look to see whether it has the same problem. A test should load one complaint, then another, and check that each grid holds only the second complaint's rows. It should also reload the same complaint and check that no row appears twice.